The connection settings reader and the listener's settings use the same settings file, but they disagree on its format. Saving the connection overwrites the whole file with just the connection, which wipes out the listener's other settings. Reading it back also fails once the listener has written the file. Both sides need to share one file and keep each other's values intact.

Right now Read deserializes the settings file as a bare ConnectionParams, and Save calls File.Create on the same path to write a bare ConnectionParams. SettingsReader, though, keeps a ListenerSettings document in that same file. So whenever the connection is saved, everything else the listener stores is dropped. And whenever the listener has written its own document, our Read tries to load a ListenerSettings root as ConnectionParams, which XmlSerializer will probably reject. Two writers with two root types on one path is the cause.

I'm not adding a second file. Instead I treat ListenerSettings as the single owner of the file. Read deserializes a ListenerSettings and hands back its ConnectionParams. Save goes through SettingsReader: it reads the current settings, or creates a new ListenerSettings when there is no file, replaces only ConnectionParams, and saves the result. That keeps serialization logic out of Save. I still need to confirm two things: that SettingsReader.Read returns null when the file is missing, and that SettingsReader.Save creates the directory the way GetCadFarmDirectory did for the old path. Read can now return null when the file exists but has no connection element. That's worth a test, together with a round trip showing that saving a connection leaves the listener's other values unchanged.